The sortable binding list has three faults. Removing a sort leaves the list still reporting itself as sorted. The sort history drops the most recent entries instead of the oldest when it grows too long. When an edited item is repositioned, the event raised is a change notification rather than a move. Bound grids and views therefore show wrong state or refresh incorrectly. All three should behave correctly.

RemoveSortCore resets sortDirection and sortProperty but leaves isSorted alone, so IsSortedCore probably keeps returning true after the sort is removed. I'll clear isSorted there too. In ApplySortCore, history is a stack. Popping to trim it to SortHistoryDepth discards the entry just pushed, which is the most recent one. The oldest entries sit at the bottom of a stack, so Pop cannot reach them. Instead, when the count exceeds the depth, I'll take ToArray, which lists entries newest first. Then I clear the stack and push back the first SortHistoryDepth entries, from index SortHistoryDepth − 1 down to 0, so the original order is kept. Switching the history to another collection type is possible, but it would ripple through the code that reads it.

In the ListChanged handler, the item is removed and reinserted at newIndex. The event is built with both newIndex and e.NewIndex, but its type is ItemChanged. The two-index constructor is meant for ItemMoved, and listeners would otherwise refresh the wrong row, so I'll change the type. Tests should check three things. IsSorted is false after RemoveSort. After more than SortHistoryDepth property switches, the stack holds the most recent entries in the right order. Editing a sorted value raises ItemMoved with the new and old indices.